After a swipe refresh, the list can show stale rows even though the adapter's blocks have already been replaced. This happens when the reply is empty or when only the speakers fail to load. The list should always redraw from the blocks the adapter currently holds, so users see what was actually loaded.

In RefreshLayout_Refresh, when there is a connection, the handler downloads new data and swallows errors. It hides the error views only when adapter.Blocks.Count is greater than zero, so an empty reply leaves them untouched. The adapter's Blocks can still end up replaced in cases where the rows are probably never told to redraw: an empty reply, or the blocks arriving but the speakers failing afterwards. The RecyclerView then keeps showing the old rows while the adapter holds new data, and the two disagree.

I'm calling adapter.NotifyDataSetChanged() once, after the try/catch in the connected branch, instead of notifying inside each success path. That way it runs whether the speakers succeed, the speakers fail, or the reply is empty. A full refresh is acceptable here because the whole block list may have changed. I'm also rewording the summary and the inline comment to match this behaviour.

Tests should cover three cases:
- a speakers-only failure shows the new blocks;
- a failed download still shows the old blocks;
- an empty reply leaves the error views as they were.